On machines whose regional settings use a comma as the decimal separator, such as Turkish, German or French, saving or searching this entity's prices and tax amount goes wrong. The SQL text gets values like '12,5' instead of '12.5'. The database then rejects them or reads the wrong number, and WHERE filters on these fields miss rows that should match. Price_1 through Price_5 and TaxAmount should be written in the same form whatever the culture of the machine running the code. Results should not change when the app moves between regions.

This class builds SQL by concatenating strings. The insert path appends each flagged field as a quoted literal after a running Comma separator. The update path does the same as Column='value' pairs. Three further methods build WHERE clauses from z_WhereClause, joining the conditions with AND. Each field is included only when its z_bool flag is set. Price_1 through Price_5 and TaxAmount are all rendered with a bare ToString() inside single quotes.

The bare ToString() is the cause. With no format provider it uses the current thread culture. Under a culture whose decimal separator is a comma, 12.5 becomes '12,5'. SQL Server and OleDb providers do not reliably turn that string into 12.5 when converting it to a numeric column. Sometimes the conversion fails. Sometimes, depending on the column type and server settings, the value is read wrongly. In the WHERE builders the result is quieter: the comparison simply matches nothing, so a lookup or delete by price or tax amount does nothing with no error.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That needs a using System.Globalization at the top. The invariant culture always uses a period as the decimal separator and a plain leading minus sign. That is the form the database's string-to-number conversion expects. The default "G" format adds no group separators, so I don't have to worry about thousands commas either way. Another option is to force the thread's CurrentCulture to invariant at startup. That would also change how the UI displays numbers and dates for users. It also relies on every entry point remembering to do it, so I would rather fix the formatting at the point where the SQL text is built.

The change touches every place these six fields are written: the insert values list, the update SET list, and all three WHERE builders. Missing one would leave inserts and filters disagreeing about the format, which is worse than being consistently wrong. I will go through each method the same way and leave the quoting and the Comma/AND handling as they are. Other fields such as FaniNum and the G_FLD columns probably hold strings or integers. Integers don't carry a decimal separator, but I still need to check their types and any date fields in this class for the same culture issue. I also need to check whether sibling DAL classes format numbers the same way.

On edge cases, the invariant "G" format for very large or very small doubles can still produce exponent notation such as 1E+20, just as before. It is now culture-independent, but I should confirm that the provider accepts it if these fields are double rather than decimal. Decimal values keep their scale, so 12.50m becomes '12.50', which compares equal numerically in SQL. Zero and negative values need nothing special.

A test should set CurrentCulture to something like tr-TR or de-DE, fill Price_1 through Price_5 and TaxAmount with fractional values, and set their z_bool flags. It should then check that the insert, update and each WHERE-clause string contain the values with a period separator, e.g. Price_2='12.5'. A second run under en-US should produce identical text, which shows the output no longer depends on the machine's culture.